The pause menu's handling of mission mode still checks a mission's type against the old "fastest" value, which no longer matches the type the mission manager uses for its missions. When a mission is left or restarted from the pause menu, the passenger count is reset, but the allowed time should also be reset for timed missions and for time-trial missions. Both pause-menu paths should recognise time-trial missions by the mission manager's current type, so the script builds again and time-trial missions start with their full time.

Two handlers in PauseMenuEventListner do the same thing in mission mode. They copy numberOfPassengersForMission from SceneManagerScript back into the current mission. Then, if the mission isTimed or its currentMissionType is Missions.MissionTypes.FASTEST, they copy timeForMission back into totalTimeAllowed. The mission types now seem to be kept on MissionManager as missionType, and time-trial is the value that plays the part of the old "fastest" type. So the comparison probably no longer compiles against currentMissionType. Even if it does, it tests against a value the mission list no longer uses, and a time-trial mission that is not flagged isTimed would keep whatever time it had left.

The fix is to compare against MissionManager.missionType.TIMETRIAL in both handlers and change nothing else. The two blocks are copies, and it is tempting to pull them into one helper or to move the check into MissionManager. I am keeping this to the enum reference so the behaviour stays exactly as it was apart from which type counts. The isTimed check stays as the first condition, and the passenger reset still runs for every mission. I still need to check that MissionManager.missionType really has a TIMETRIAL member and that currentMissionType is declared with that type. I should also search the project for other uses of Missions.MissionTypes, because the same stale reference probably appears elsewhere.

For a test, I want a time-trial mission that is not isTimed, with part of its time used. After either pause-menu path, its totalTimeAllowed should equal timeForMission again. A mission of another type that is not timed should keep its totalTimeAllowed, and in both cases NumberOfPassengers should go back to the scene's value. Outside mission mode, nothing in the missions should be touched.